A new predict-order wizard service has been written in the App.Core assembly. Client code asks for it through its contract interface, but the contracts side cannot yet hand back a server implementation for it. The wizard needs to resolve like the other TALNOVEL services.

In the Contracts namespace, a static dictionary `_mapServer` maps each interface's AssemblyQualifiedName to the type name of its server implementation, as an "IxbeNo.DE.TALNOVEL.App.Core.X,IxbeNo.DE.TALNOVEL.App.Core" string. Current entries include IDeviceLicenseService, IReservationOrderService and IPrintTemplateService. There is no entry for IPredictOrderWizardService, so looking it up probably fails or returns nothing when the wizard tries to get the service. The fix is one more entry that follows the same pattern and points at PredictOrderWizardService in App.Core.

I keep the string type name rather than a typeof reference to the concrete class. The contracts project probably does not reference App.Core, and that late binding is why the map exists at all. Dictionary.Add throws on a duplicate key, so I need to check that this interface is not already registered anywhere else in the map. I also need to confirm that the class name and namespace in the string match the real implementation exactly, because a typo only shows up at runtime. A test should resolve IPredictOrderWizardService through the factory and check that it gets a PredictOrderWizardService instance.